The alert configuration page saves records that it should refuse. If the start date is later than the expiry date, the alert is still written to the database, and only afterwards does the page show "Start Date is less than Exirpy Date". The "Please Select Implement Group." and "Please Select Implement Employee." errors also never appear when recipients were chosen but no implementer was ticked, so incomplete alerts get saved. Each of these problems should be rejected before anything is stored, so that an error message always means nothing was saved.

Right now the save handler calls SaveAlertConfig first and CheckValidDateAlert second. The date check compares Date1 and Date2, which are ViewState values that the save assigns, and it only throws when Date1 is later than Date2. By the time it throws, the record already exists. In SaveAlertConfig, the implement group and implement employee branches add rows to the detission list, which already holds the recipient entries. Their emptiness check is detission.Count == 0, so it cannot fire once any recipient was chosen.

For the dates, the fix is to run CheckValidDateAlert before SaveAlertConfig. The catch is that Date1 is only assigned during a save, and only when a start date was picked, so reading it before the save would compare stale or default values. I will read rdtStartDate.SelectedDate and rdtExpiryDate.SelectedDate directly and compare them only when both have a value. If either is empty, the check passes and the save's own handling of missing dates applies. Equal dates still pass, and I keep the same comparison and the same exception type and message text so the label shows what it does today. Date1 stays as a ViewState property, but its comment should no longer say CheckValidDateAlert relies on it.

For the implement checks, I could build a separate list for implement rows, but that would change how the rows are saved later. It is simpler to record detission.Count in a recipientCount variable before the implement block. Each branch then throws when the count still equals recipientCount, meaning no implement entry was added. This covers both the group and employee branches. When ddlAlertOn is "4" the implement block is skipped, so nothing changes there. I still need to check whether the insert code relies on ordering within detission. Appending keeps the ordering the same, so it probably doesn't.

Tests should post a start date after the expiry date and assert both the exact message and that no SETUP_ALERT_CONFIG row exists with that title. They should also post a recipient group with no implement group and assert "Please Select Implement Group." with no row saved. Then valid dates plus an implementer should produce "Record Saved Successfully." The recipient-employee test probably needs to tick an implementing employee now, since it may have been saving without one.